RecebimentoDALSqlServer's _consultar query method is not tied to its data-access interface. Callers working through IRecebimentoDAL therefore cannot reach the SQL Server implementation. The method should fulfil the interface's _consultar contract, the same way the other DAL classes are being wired to theirs.

Today _consultar in RecebimentoDALSqlServer builds its SQL from the optional filter arguments and returns a DbDataReader. Nothing declares that it satisfies IRecebimentoDAL._consultar, so code programmed against the interface cannot use this implementation. The fix that fits this codebase is an explicit Implements clause on the existing signature, as the Boleto, ContaAReceber, EventoNFe and Caixa DAL classes are also getting. I prefer that to renaming the method or adding a wrapper: the parameter list, the defaults (Nothing, "", -1, False) and the return type stay exactly as they are, and the SQL-building logic is untouched.

VB requires the interface member's parameters, optionals, default values and return type to match exactly. IRecebimentoDAL._consultar probably needs a look to confirm that, and it may also need a declaration there if it lacks one. The class's Implements IRecebimentoDAL line also needs checking. A test should call the query through an IRecebimentoDAL reference and get the same reader results as a direct call.